The FedEx Carta Porte calls, both the single-package and the bulk submission, have the service's base address written directly into the code. So do the calls to several other carriers (AMPM, Paquetexpress, 99minutos and others). Pointing the application at a different endpoint, such as a test environment or a moved service, means editing code and rebuilding. The base address should come from application configuration instead. It should default to the current address, so behaviour is unchanged until someone overrides it.

Today the Carta Porte code builds a FedExCartaPorteIndividual when there is one customer entry, taking listaCustomerCartaPorteFDX.First(). It posts that to the "customers" resource. Otherwise it wraps the whole list in FedExCartaPorteMultiple and posts to "customersBulk". Both wsRest.POST calls pass the same base URL as a literal string. Nothing can change it short of a rebuild, and the same literal appears twice, so the two calls could drift apart.

I am moving the base address into the application settings class, in a FedexCartaPorte_Url property. It is application-scoped, and its default value is exactly the address used now. Both calls then read Properties.Settings.Default.FedexCartaPorte_Url. With no override in the config file, the request goes to the same place as before. I am keeping the resource names "customers" and "customersBulk" in code because they are part of the API contract, not deployment details. The other POST arguments stay as they are. So does the success rule, which requires IsSuccessful and a status whose text contains "200". I could have used a class-level constant, but that would still need a rebuild to change. A settings entry can be overridden in the config file.

The same treatment applies to the other REST clients, which get one setting per base address. AMPM quoting and tracking share Ampm_Url. Paquetexpress login, RAD, quote, tracking and carta-porte each get their own URL. I still need to check that the config file declares each new setting, because a missing or empty value would only show up as a failed request. A test should check that each setting's default equals the literal it replaces. It should also check that both Carta Porte paths still build the same full request URL as before.